The five Auto-Miner entries in the supercharge store are written out as five near-identical copies, both where the item's name, description, purchase SKU and icon are set and where we decide whether the player already owns it. Only the level number, tap speed and SKU differ between them, so any wording or icon change has to be made five times and the copies can drift apart. Please collapse this so all five Auto-Miner tiers are handled by one shared path. The store must look and behave exactly as it does now.

Right now `SetItem` has five separate cases for `AutoClicker1` through `AutoClicker5`. Each one sets `Name.text` to "Auto-Miner N.0", formats `LabelDesc.text` as "Hold finger to auto-tap ({0}/sec)" with `GameVars.IAP_AutoTapSpeedN`, assigns `IAPsku.Sku_AutoMinerN` and sets the same "IconSC_AutoMiner" sprite. The ownership switch further down repeats this with five one-line cases, each comparing `pMain._IAPAutoMinerLevel >= N` for N from 1 to 5. Everything except N is the same, and N matches the position of the enum member.

I'll add a small private helper that returns the tier as a number from 1 to 5. It takes `type - StoreSuperchargeItem.AutoClicker1 + 1`. Subtracting two values of the same enum in C# gives the underlying integer, so this returns an int with no cast. The helper only works if `AutoClicker1` through `AutoClicker5` are declared one after another in that order with default spacing. The enum definition still needs a look to confirm that. If someone ever puts a member between them, or gives them explicit values, this silently gives the wrong tier. That is the main risk, and the doc comment on the helper states the 1–5 meaning.

For display, the five case labels fall through to one body. That body builds the name from the level and picks the tap speed and SKU from small local arrays indexed by `level - 1`. I could have derived the SKU by offset arithmetic on `IAPsku` too, but I don't know that those values are consecutive. An explicit array also keeps each tier's SKU visible to anyone auditing store products, so lookup tables are safer than leaning on a second enum layout. The speeds array is `float[]`. The exact types of the `GameVars` speed fields still need checking. If they are ints they widen without trouble and whole numbers still format the same. If they are doubles this won't compile and the array type has to match. Declaring `level`, `speeds` and `skus` inside a case section puts them in the whole switch block's scope, so I need to make sure no other case in `SetItem` declares the same names. The arrays are allocated on every `SetItem` call for these items. That happens once per store item setup, so it doesn't matter.

The ownership switch gets the same treatment: five stacked labels and one comparison of `_IAPAutoMinerLevel` against the helper's result. It keeps the `>=` comparison as before, so owning a higher tier still marks the lower tiers as owned. The other cases (`CoinDoubler`, `HbDoubler`, `OfflinePerm` and so on) stay untouched.

Nothing outside this class should need to change. The strings, sprite name and SKUs end up identical, and the helper is private. Any code that calls `SetItem` with a non-Auto-Miner type never reaches the helper, so out-of-range indices can't happen. The index is used only inside the Auto-Miner cases.

A test should set each of the five Auto-Miner types and check the exact name ("Auto-Miner 1.0" through "Auto-Miner 5.0"), the description text with the matching speed, the matching SKU and the icon. For ownership, it should run `_IAPAutoMinerLevel` from 0 to 5 against every tier and confirm a tier shows as owned exactly when the level is at least that tier's number. A simple assertion that the helper returns 1 through 5 for `AutoClicker1` through `AutoClicker5` would also catch any future reordering of the enum.